The Step 4 page of the migration wizard is tied to Windows. Its two tree image lists come from serialized resource streams that probably cannot be read everywhere the tool now needs to run. Its size lookups build user, folder and address-book paths by hand with backslashes, which break where the separator differs. The page should load and show its tree icons without those streams. It should keep the same icon keys and order so existing tree logic still works. It should also find users' mail folders and addrbook.ini under the installation path on any platform.

Today InitializeComponent creates a ComponentResourceManager for Step4. It fills imageList1 and imageList2 from the "imageList1.ImageStream" and "imageList2.ImageStream" resources, then names the entries with SetKeyName. imageList1 gets domain.gif, User.gif, personal address.gif, folder(1).gif, domain+.gif and User+.gif at indices 0 to 5. imageList2 gets box.gif, box_x.gif and box_x+.gif. Separately, the user-size, folder-size and address-book helpers build paths with String.Format and literal backslashes, in the form installation_path\users\domain\user, optionally followed by the folder or addrbook.ini.

Both of these assume Windows. The binary ImageListStreamer blob is probably the part that fails to load elsewhere, and the backslashes become part of the file name on a system that uses forward slashes. The companion code already moves to Path.Combine, lowercase "users" and Path.GetFileName, so this page should follow the same pattern.

For the icons, one option is to ship the gifs as loose files or per-image resources. I'd rather not add files or depend on resource plumbing again. Instead I'll draw each icon at runtime with a small static helper, Glyph(fill, cross, partly). It returns a 16x16 bitmap with a filled, black-outlined box. It adds an X for the crossed state and a red 5x5 corner at (10,10) for the "partly" variants. Each list gets Images.Add(key, bitmap) with the old keys in the old order, so any code that picks images by key or by index sees the same layout. Colours separate the node kinds: steel blue for domains, sea green for users, orange for the address book, khaki for folders, white for the checkbox states. The resources variable then goes away. The ImageStream entries in the .resx should probably be removed too, and I need to check whether anything else in the form still reads that resource file. I also need to confirm the file imports System.Drawing, because Color and Bitmap are used unqualified. System.IO is already in use for FileInfo, so Path is available.

Calling a hand-written method inside InitializeComponent has a cost. The designer may not render it, and regenerating the designer code could drop these lines. It's acceptable, but it's worth a comment or a later move into the constructor. The default ImageSize is 16x16, which matches the drawn bitmaps.

For the paths, Path.Combine replaces every String.Format. One edge case is the Inbox branch, where folder is set to "". The old code left a trailing backslash. Path.Combine skips the empty segment and returns the user folder itself, which is the intended target and should give folderSize the same result. Another edge case is a null installation_path: String.Format quietly produced a path rooted at "\users", but Path.Combine throws. I need to check how installation_path is set before this page runs. A domain or user name that looks rooted would also discard the earlier segments. That seems unlikely for directory names, but I'll note it.

Tests should pin down a few things. The image lists should hold 6 and 3 images, with keys in the original order, and each image should be 16x16. The address-book path for a given installation path, domain and user should end in users/domain/user/addrbook.ini with the platform separator. For Inbox, the folder-size path should equal the user directory, with no trailing separator.